The file-transfer manager identifies its protocol messages by bare numeric literals. The outgoing transmission request is stamped with 291. Incoming messages are dispatched on 103, 101 and 32872. Responses are built with 32871u and 32869u. Nothing says which message each number belongs to, so the meaning has to be looked up elsewhere, and a renumbered message would silently break dispatch or replies. I want every command ID in the file-transfer code to come from one named definition per message, so the mapping is readable and stays consistent across the sender and receiver paths.

At present the send path sets fileReq.cmd = 291 on a FileTransmissionReq. The receive switch routes 103 to FileUpLoadRequest, 101 to FileInfoRequest and 32872 to FileDownloadResponse. Replies are constructed as new FileUpLoadResponse(32871u) and new FileInfoResponse(32869u). The only hint of meaning is a pair of Chinese comments on the case labels. The same 291 literal is also hard-coded in another file-transfer sender, so any drift between the copies would be invisible.

For the message classes that already carry their own command, I want to reference a CMD constant on the class itself: FileUpLoadRequest.CMD, FileInfoRequest.CMD, FileDownloadResponse.CMD, FileUpLoadResponse.CMD and FileInfoResponse.CMD. The class is then the single source of truth, and each switch label reads as the type it constructs. To work as case labels these have to be compile-time constants, probably const uint to match the cmd being switched on and the uint the response constructors take. For FileTransmissionReq I use Enumeration.MessageID.FileTransmissionReqCmdID, cast to int because fileReq.cmd is an int. An alternative would be to move everything into the enum. Keeping per-class constants avoids casts in the switch and keeps each ID next to its serializer.

The values must stay exactly the same: 103, 101, 32872, 32871, 32869 and 291. The message classes and the enum probably need these definitions added or checked, and the other sender that hard-codes 291 should switch to the enum too. I should also look for any remaining literals elsewhere. A test should assert each constant's numeric value against the wire protocol. It should also check that a FileInfoRequest or FileUpLoadRequest fed through the dispatch still produces a response carrying 32869 or 32871, so the refactor provably changes nothing on the wire.